Name-change notifications in the hardware API are still matched through the old expression helper, while the rest of the code is moving to the expression extensions in App. Property-name lookups should come from a single helper so name changes on a connection point tag or channel tag keep raising Name correctly.

In this handler, e.PropertyName is compared against names that ExpressionHelper.GetPropertyName derives from lambdas over ConnectionPointTag.Name and ChannelTag.Name. Both resolve to "Name", so any Name change from either tag raises OnPropertyChanged for Name, and other property names are ignored. The device class has already switched to ExpressionExtensions.GetDynamicMemberName and to OnPropertyChanged, so this file should use the same helper rather than keep the old one alive. I only swap the call and add a using for App. I keep the two comparisons, although they produce the same string, because each documents which tag it is meant for.

The edge case is whether GetDynamicMemberName returns the bare member name "Name" for a member-access lambda, the way the old helper did. I think it does, but I still need to check that. A test should change the Name of a connection point tag and then a channel tag, and assert that Name is raised each time. It should also change some other property and assert that Name is not raised.